The giant EunMi ghost behaviour no longer builds: it still imports the `Kingdom` namespace, qualifies `MapType` through it, and compares the player's standing state against the old `PlayerStandingState.WalkStand`, none of which match how the project is organised now. Beyond compiling, the ghost has runtime problems. It can reach a null waypoint during pursuit. It can pick a waypoint index outside the list. One pass through its main coroutine loop can run without yielding, which freezes the game. The ghost should build, patrol and chase without exceptions, and never hang the frame.

The ghost's main coroutine is a `while (true)` loop. It toggles `EunMi` depending on `WayPoint` unless the map is `MainBuilding2`. While `bIsPursuit` is set, it drops the chase when the player leaves the waypoint's trigger zone, is not standing still in a Safe zone, or reaches a Perfect zone. Otherwise it counts `fTime` up to `MAX_TIME` and then jumps to a random entry of `ListWayPoint`. The file still has `using Kingdom;`, `Kingdom.MapType.MainBuilding2` and `PlayerStandingState.WalkStand`. The other files dropping the same import suggest `MapType` now lives outside that namespace, so I'll refer to it unqualified. The standing state now appears to be `PlayerBehaviour.StandingState`, and "standing still" maps to `Standing`. Both comparisons, the pursuit exit and the Safe-zone attack, have to use the new value. Otherwise the attack and release logic would disagree.

The runtime faults are separate. The pursuit exit condition dereferences `WayPoint.TriggerIndex` first. Yet the loop plainly expects `WayPoint` can be null, because it hides `EunMi` in that case. I'll add a null check at the front of the condition, so a missing waypoint ends the pursuit instead of throwing. The random pick uses `Random.Range(0, MaxCount)`. `MaxCount` isn't tied to the list's actual size, so a mismatch indexes past the end. Bounding the range by `ListWayPoint.Count` is simpler than trying to keep `MaxCount` in sync. I'll also guard on `Count > 0`, so an empty list just keeps counting instead of failing.

The freeze comes from the branch near the bottom of the loop. Its true arm ends with `yield return null`, but the false arm falls straight back to the top of `while (true)` without yielding. If that condition stays false, the coroutine spins forever inside one frame. An `else yield return null` makes every iteration give up the frame. It leaves the true arm unchanged.

Other call sites that still use `Kingdom` or `PlayerStandingState` need a look, and the other files are being updated the same way. A test should cover several cases: a null `WayPoint` while `bIsPursuit` is true, which should end pursuit without an exception; an empty `ListWayPoint` after `fTime` passes `MAX_TIME`, which should change nothing; a list shorter than `MaxCount`, where every index should stay in range; and a frame where the lower branch is false, which should still return control.